After a gift lands on the board, the gift generator's remaining budget does not reliably survive a quit and relaunch, especially when the gift multiplier (giftXer) is above its default. Relaunching should leave that budget exactly as it was, so players neither gain nor lose gifts from restarting.

The existing test starts past the tutorial, sets unlockLevel to 5, quits, boots, taps and drags frames until packageGenerator.IsGiftReady, waits, and checks that slot 0 holds a gift or joystick. It never checks giftGenerator.amount across a restart. With giftXer left at its default, a boot path that scales or rebuilds the amount from the multiplier would look the same as the stored value. So the test hides the case I care about. My guess is that the load path re-derives or re-applies the multiplier instead of restoring the saved amount, but I still need to look at the gift generator's init and save code to confirm that.

I'll set Play.Data.giftXer to 2 before the first quit and relaunch so any multiplier effect becomes visible. After the gift shows up, I read giftGenerator.amount, quit, boot the same directory, and assert the amount is equal. That pins down the actual requirement, which is a round trip with no change. It does not tie the test to any formula, and it covers the state right after a gift has been spent, where a partial save is most likely to show. Whatever the production cause turns out to be, the fix belongs in the generator's persistence, not in the test.